The UI tests cannot exercise the recipe save-as, open or save flows, because those menu items raise a standard Windows open/save file dialog that nothing in the test harness can answer. A test that triggers one just blocks. The harness that auto-answers message boxes should also be able to answer these file dialogs with a path the test chooses. That way the save/new/load round trip and the "open a recipe file" behaviour can be covered by tests.

The MessageBoxes helper uses a timer to walk the open forms. It picks out those whose type name is "MessageBoxForm" and have no Tag. It reads their private msgbox_text field into Texts, marks them "answered" and sets DialogResult through BeginInvoke. Any other form is skipped with Continue For. So when 另存为 or 读取 opens a FileDialog, it sits there forever and the test hangs. I want a public FileName field that the test sets before clicking. When a visible "DialogForm" with no Tag shows up, I check its private "owner" field. If that field holds a FileDialog, I tag the form "answered" so it is handled only once. Then I fetch the dialog's private fileNameComboBox and, on the form's thread, put the path into it and invoke OnClickOpenSaveButton. That follows the normal accept path with the chosen name.

This relies on private names inside whatever dialog implementation the project uses. That still needs checking, since I'm inferring these fields exist there. If owner is not a FileDialog, I leave the form untouched. I copy FileName into a local before the invoke so a later change does not race. The test should save to a temp path and assert the file exists and "保存成功" appears. It should then start a new recipe and read the file back to confirm every field is restored. Finally it should save again and check the file content.